The file-open command, and several other presentation commands and view models, no longer build. They compare against enum members that do not exist on the business-layer enums: LockStateType.オープン中, IsConvert.YES, NO and CANCEL, and AuthenticationType.ObtatoID. Until these references match the real member names, the client cannot be compiled or shipped.

Each check should keep its current meaning:
- blocking the open of a file another user holds,
- choosing the convert or no-convert launch argument,
- treating Cancel in the version dialog as an abort,
- filling user info for Obtato ID logins.

The open command makes several decisions from enum values. Its can-execute check returns false when the single selected FileInfoModel has LockState equal to LockStateType.オープン中. The launch path picks BootArg_Convert or BootArg_NoConvert from openExe.OpenMode using IsConvert.YES and IsConvert.NO. The version-selection dialog handler returns vm.OpenVersion on YES, throws AbortException on CANCEL, and falls through on NO. The open-file-info builder sets info.UserInfo when the first AuthInfoList entry's AuthType is AuthenticationType.ObtatoID.

None of these member names match the enums as they are probably defined now. The members appear to be LockStateType.Locked; IsConvert.Convert, NoConvert and Cancel; and AuthenticationType.ObtatoId. The same drift shows up across the presentation layer:
- stale LockStateType names such as Lock, LockIsApplied and LockOff,
- a FileAttributeType.Deleted that is now Recycle,
- ExecModeType values,
- AuthenticationType.YAYOID and externalCoop,
- using directives that name static classes such as ExternalProcessObserver and AutoLogin as if they were namespaces.

The fix is to point every reference at the existing members rather than add aliases or back-compat members to the enums. Aliases would leave two names per value and keep the confusion alive. I map each old name to the member with the same intent. Locked is the "held by someone" state the open check guards against; I want to confirm it covers the "open by another user" case the comment describes. Convert, NoConvert and Cancel line up one-to-one with YES, NO and CANCEL, and ObtatoId is a casing change. I also drop the using for Presentation.Entity.Common, which I believe nothing here uses anymore; the build will confirm that.

Beyond this file, every other stale reference in the presentation project has to be realigned the same way, or the build still fails. A build succeeding is the first check, but the tests should pin down behaviour:
- a Locked single-file selection makes can-execute false;
- OpenMode Convert and NoConvert pass the matching boot argument;
- a dialog result of Cancel throws AbortException, Convert returns the chosen version, and NoConvert proceeds without conversion;
- an ObtatoId login populates UserInfo.